The basket order panel no longer builds. The order's SL/TP settings, exposed as StopsSettings, are now held in a different type, and the old holder's fields and helpers (SlValue, SlMode, SlLimitValue, TpValue, TpMode, IsStopLimit, IsOffsetMode, IsSlPriceMode) are gone. The panel's editability check and its cell-edit handlers for stop loss, stop limit, take profit and their offsets must work against the new settings. Editing behaviour should stay the same: price and offset modes, trailing stops, stop-limit handling, and zero clearing a value to NaN.

The panel reads and writes `item.Order.StopsSettings` in two places. One is the editability pass, where `spreadMode` depends on whether a stop value is set and the row is editable. The other is the cell-edit switch, where cases 30, 31, 38, 39 and the take-profit offset case rewrite the SL and TP value, mode and limit, then refresh grid rows 30, 31 and 33. All of this uses the old holder's members. The basket order's `StopsSettings` property is now an `OrderTriggerState`, so none of it compiles.

For the mapping I follow the order class, which has already been migrated. Its `GetSlPrice`/`GetSlOffset` use `StopPrice` and `StopTriggerType`. `GetSlLimitPrice` uses `LimitPrice`. `GetTpPrice`/`GetTpOffset` use `TrailingPrice` with `LimitTriggerType`. The order-entry code maps `IsSlLimitEmpty` to `IsLimitPriceUnset` and `IsTpPriceMode()` to `LimitTriggerType != OrderSide.Price` in its negated form. So I get SlValue→StopPrice, SlMode→StopTriggerType, SlLimitValue→LimitPrice, TpValue→TrailingPrice and TpMode→LimitTriggerType. The old `IsStopLimit()` becomes `!IsLimitPriceUnset`. It is unclear why the take-profit value sits under a field called `TrailingPrice`, but the order class reads TP that way, and the panel has to agree with it or price and offset columns would disagree.

I prefer this direct substitution to adding compatibility wrappers that bring the old helper names back on the new type. The other migrated files already inline comparisons such as `StopTriggerType == OrderSide.Price`. A second vocabulary kept alive in one panel would just hide which field is really meant. There are no extension helpers for `IsOffsetMode`/`IsSlPriceMode` to lean on, so I write them out as comparisons against `App.Alerts.OffsetType.Price`. That is the type `OrderSide` aliases elsewhere.

That substitution needs care in the trailing-toggle branch. There the old condition was "not trailing, and either offset mode or price mode". If I take "offset mode" as "trigger type is not Price", the disjunction is always true and the branch reduces to the trailing check alone. I am not sure the old helpers were exact complements; an empty or trailing state might have fallen outside both. This needs a look against what the old holder did, not an assumption. The `useOffset` line has the same assumption: offset meant non-price. `spreadMode` keeps its `!= -1d` sentinel test, now on `StopPrice`. Whether the new type still uses -1 as "unset", rather than NaN, also needs checking.

The zero-clears paths still set the trigger type to Price and both the stop and limit to NaN. The stop-limit branches still check `Utils.IsStopLimitEnabled()` together with the limit being set. Trailing orders still get the Trailing mode and a NaN limit. This file may also need the new namespace import, as the other files add `HistoryRequests2`; I will check it when compiling.

Tests should check that each edited cell leaves the settings the way the old code did. Entering a stop-loss price should set the trigger to Price and keep or derive the limit. Zero should clear stop and limit to NaN. An offset on a trailing order should give a Trailing mode with a NaN limit. A take-profit price and a take-profit offset should round-trip through `GetTpPrice` and `GetTpOffset`. Toggling trailing should choose between the offset and price defaults as before. Column 16's editability should follow whether a stop is set.